Symbols that begin with one of the XStat markers, such as "@GAINERS", "@LOSERS" or the active-list marker, are not recognized as XStat symbols today. A marker should count wherever it appears in the symbol, including at the very start, so these symbols are handled as XStat.

Right now IsXStatSymbol upper-cases the symbol and checks whether IndexOf for Gainers_str, Losers_str or Active_str is greater than zero. Because of that, a match at index 0 is deliberately ignored, and the comment says as much. A symbol that is just "@GAINERS", or starts with it, falls through as a non-XStat symbol. The fix is to accept any non-negative index, so every occurrence counts. I could strip a leading character or special-case the start, but that only adds rules. Relaxing the comparison on all three markers says what is wanted directly. The summary comment on the marker constants also has to change, because it still says the markers count only after at least one character.

The other IsXStatSymbol in the AM namespace uses the same "> 0" checks, so it gets the same edit to keep the two consistent. A null symbol still throws, as before. A test should cover a symbol that starts with each marker, a symbol with a marker in the middle, lower-case input, and a plain symbol that still returns false.